The component test for transceiver parameters checks the 12A reject-acknowledgement statistics but not the 12B ones, which report the counts for reject codes 3 and 4. If reading or decoding of those counters breaks, nothing catches it. Please add coverage so reading 12B through the parameters object returns the right values for codes 3 and 4.

The test builds a loopback device whose response handler switches on TRX_PARAM_ID. For TRXPAR_IQOFFSET, TRXPAR_STAT12A and TRXPAR_PROT it returns canned data, and for anything else it returns a frame with Exception = 1. Reading parameters.Stat12b against this device would therefore get an exception response. Nothing checks that the code 3 and code 4 counters decode. So I add a TRXPAR_STAT12B case returning eight bytes, 0,0,0,3 and 0,0,0,4, and assert that nofRejAcksCode3Dis is 3 and nofRejAcksCode4Dis is 4.

The 12A case already uses values like 1, 256 and 0x1000000 to check byte order across positions. For 12B I keep it to two small values with the value in the last byte of each four-byte word. That is enough to show that each field reads its own word and that the last byte of a word holds the low-order byte. It reuses the 12A assumption of four-byte big-endian words, which I still need to confirm against how Stat12bValue decodes. Since 12A already checks byte weighting, I don't repeat it here. The new assertion goes right after the 12A check so the statistics stay together, and the Prot assertions stay as they are.